The UI test helpers are cluttered with casts that add nothing. Picking the first item from a ListView goes through `list.ItemsSource as System.Collections.IEnumerable` in three places, even though `ItemsSource` can already be enumerated directly. Similar noise sits in other test and host files. Those casts make each lookup harder to read and tend to be copied into every new test. The tests should read plainly while still behaving the same: wait for the list to populate, then select the first matching item.

In three spots in this test file, the first row of a list is chosen the same way. `Ui.WaitFor` polls a lambda that casts `list.ItemsSource` to `System.Collections.IEnumerable`, null-propagates, runs `Cast<object>()` and takes `FirstOrDefault`, filtered by `Ui.Field<string>(o, "Title") == title` when a title is given. These are the record-activity location list, the "a nearby polygon" lookup in `ExistingLocationListView`, and the "a spray route" lookup. `ItemsSource` on a ListView is already typed as `IEnumerable`, so the `as` cast does nothing. It only pads the expression.

I'm dropping the cast and calling `list.ItemsSource?.Cast<object>()` directly. I'm keeping the `?.`, because until the page binds its data `ItemsSource` can be null, and `WaitFor` has to keep getting null back rather than an exception so it retries. The `Cast<object>()` stays too, since LINQ's `FirstOrDefault` with a predicate needs a generic sequence. I could pull the repeated expression into a helper, but the aim here is only to strip noise, not to change how the tests are built.

The same tidy-up applies elsewhere. The `ISwipeItem` cast on a SwipeView's `RightItems.Single()` can probably go if the items already expose `OnInvoked`. The explicit `Func<bool>` on the `SetCustomImplementation` argument needs checking against how `Call` takes its arguments, because a bare lambda only compiles if the parameter gives it a delegate type or, from C# 10, the lambda has a natural type that converts to `Delegate` or `object`. No new test is needed. The existing tests should still find and select the same items and open the same forms.